The generated HTML page points its image at "ImageMap.jpg" in lower case, but the image file is probably written with an upper-case extension. On case-sensitive file systems or web servers the browser then shows no picture. The page's image reference should match the saved file's name exactly.

frmMain builds the HTML file by writing the output of .CreateImageMap(MapName), then an IMG tag whose usemap names "#" plus MapName, then closing BODY and HTML. The src in that tag is the literal "ImageMap.jpg". The image that goes with the page is probably saved elsewhere in the project as "ImageMap.JPG". Windows ignores the difference in case, so the page works when opened locally. Once the files are copied to a case-sensitive host, the src no longer resolves and the picture is missing. The map markup is still there, but it has nothing to attach to.

I'll make the src match the saved name exactly, with the upper-case extension. The other fix would be to change where the image is saved, but I still need to check that code. Changing the literal here is the smaller edit. It would be cleaner for both sides to share one name so they can't drift apart again, and I'll look at whether the save path is built from a literal too. A test should check that the written src equals the image file name character for character.